When a saved game is continued in the middle of a road, the enemies that appear differ from the ones the player faced before saving. Continuing should bring back the same enemy lineup, so that reloading a save does not reroll the fight.

Right now the road setup stores runTime, then builds enemyThisRoad by drawing from the pre-shuffled random pools, with entry 999 wherever a fixed common enemy goes. Only later, after the player's bloodBar is shown and the player starts moving, does it call saveBattleMessage. By then the draws have already used up the pools. So whatever saveBattleMessage records reflects the pools after the draws. When the player continues, the road is drawn again from that later state and comes out with different enemies. That is probably the cause; how saveBattleMessage stores the pools, and what the continue path reads back, still needs a look.

My fix is to call saveBattleMessage right after runTime is set, before enemyThisRoad is reset and filled, and to drop the later call. The saved state is then the state before the draws, and a continued road repeats them. Saving the drawn list itself is another option, but it would mean a new save field and a change to the load path. This needs only a move. One thing to check is whether saveBattleMessage reads anything that is set between the old call site and the new one.

A test should save partway through a road, continue, and assert that enemyThisRoad matches the original.